The example jobs step a movement over recorded frames with two different drive loops. One prints each drive command the runtime sends and stops when the movement ends, yields false or the frames run out. The other always feeds the front lidar, stops only when the movement ends, and prints the frame it ended at. The same movement can therefore behave and print differently depending on which job runs it. I want one shared drive loop that every example job uses, with the same stop rules and the same drive output, so their results can be compared.

In this file, Step is a private static helper. For each frame it calls the feed action, notes G.lrDriver.commands, and advances the movement once. If the command count changed, it prints "drive left=… right=…" formatted with CultureInfo.InvariantCulture. It breaks when MoveNext returns false or when Current is false. The LessTag, Kiva shelf and wheel-odometry jobs all call this helper. The TopHat and SlotFollowing jobs elsewhere use their own Step. That one hard-codes FeedLidar2D("frontlidar", frames[i], i) and breaks only when the enumerator ends, which means a movement that yields false keeps running. The two loops have drifted apart. The fix is to keep one of them.

I keep this file's version because it is the more general of the two. The caller supplies the feed, and it matches what the runtime does: it stops on false and reports the drive command that was sent. I move it unchanged onto Program as a public static method, next to FeedLidar2D and the other shared helpers. The three calls here become Program.Step. The System.Globalization using in this file is then unused, so it goes. Show's use of FormattableString.Invariant does not show that Program imports it, because FormattableString is in System, not System.Globalization. I still need to confirm that CultureInfo resolves there.

In the other file, its Step is removed. TopHatFollowing.Get and Follow now call Program.Step with a small FrontLidar feed that calls FeedLidar2D("frontlidar", f). The old loop passed the frame index as a third argument. I need to check what FeedLidar2D does without that index and whether any output depended on it. Those jobs also change behaviour in two ways. They now stop on a false yield, and they no longer print "ended at frame N". Instead they print drive lines, but only when G.lrDriver.commands changes. Their moveAction printing of "move …" lines stays the same.

A test should pin several things. One drive line appears per command sent and none appears when no command is sent. Stepping stops on the first false yield, when the movement ends, and when the frames run out. Numbers print with a dot as the decimal separator under any culture.